The Add and Delete methods on the sepiButton collection take a parameter named "status", though what they receive is a button. This misleads readers, IntelliSense users and anyone passing the argument by name. The parameter should be named for what it is. Nothing about how adding or deleting buttons behaves should change.

Add takes a sepiButton called status. It copies sepiButtonArray into a list, or starts an empty list if the array is null. It appends the item, writes the list back through ListToArray, calls LinkParent on the item and then fires SendEvent. Delete works the same way: it removes status from a copy of the array and only rebuilds and sends the event when Remove returns true. The name status fits nothing here. It was probably copied from a sibling collection of status objects, and it now clashes with the doc comments, which talk about buttons.

I'll rename the parameter to button in both methods and update each use inside the bodies. The logic stays exactly as it is. I won't touch ListToArray or the order of events, since the comments make a point of firing the event only after the parent link is set. Renaming a parameter is source-breaking only for callers that use named arguments like status:. Those callers still need a search in the project. Positional callers compile unchanged. No new test is needed beyond the existing add/delete behaviour still passing.